The private field `MWaw` holds the main window's last known width, but its name is cryptic, and readers have to guess from a Dutch/English comment what it means. It should get a descriptive name so the layout-resizing code is easier to follow and maintain.

The class keeps a private double `MWaw`, initialised to 1024, and assigns `parent.ActualWidth` to it in two places. One is after computing `koef` and before setting `GridLeft.MaxWidth` and `GridRight.MaxWidth`. The other is at the end of a later resize branch, where a comment in Dutch and English says it is the current window width. Nothing about the abbreviation tells the reader that. Renaming it to `mainWindowWidth` makes the meaning obvious. A shorter name like `width` would be ambiguous next to the grid widths.

This is a pure rename. The initial value, the assignments and the surrounding `koef` logic stay identical. The field is private, so the only thing I need to check is that every reference inside this class is updated, including any reads elsewhere in the file. I'll leave the bilingual comment as it is. A build is the real check, and existing resize behaviour should be unchanged.